The private helper in NeonProgressBar that builds the rounded outline for the track and the clipping region is called UpdaterFormPath. The name suggests it belongs to an updater form and says nothing about its purpose, which is building a rounded rectangle path. Rename it so it describes what it does, with no change to how the control paints.

In OnPaint-style drawing code, NeonProgressBar calls a private static helper, currently named UpdaterFormPath, twice. The first call builds the rounded track from the outer rectangle with radius Height / 2. The second builds the inset clip path at (2, 2, Width - 5, Height - 5) with the same radius, which keeps the moving gradient segment inside the track. The helper takes bounds and a radius and keeps the diameter at least 2, so a control only 0 or 1 pixel tall still gets valid arcs. Nothing in it involves a form or an updater, so the name is misleading. RoundedRectanglePath describes what it returns.

The work is a pure rename: the declaration and both call sites in this class. Because the method is private, nothing outside the class can reference it, so no other file needs touching. I still want a quick search for the old name in case reflection or a leftover comment mentions it. The body, including the Math.Max(2, radius * 2) guard, stays exactly as it is. There is no behaviour to test beyond confirming the project builds and the bar still renders the same. A test of the path bounds for a height-1 control could pin down the minimum-diameter guard, but that is optional for a rename.